Adding persistent data members to a type in the model view is slow: each field or property has to be added one at a time, even when a class has many members the model does not hold yet. We want a Batch Add dialog that lists the type's fields and properties not yet in the model and adds the ones the user checks. The model view document also has to build against the project's current configuration class and enum names. Its display-format toolbar and its protected-member icons must keep working as they do now.

The model view document already has the logic the dialog needs. GetRemainingFields and GetRemainingProperties take a TypeElement and query its MappedType's DeclaredFields or DeclaredProperties. They order the results by name and skip anything whose name already belongs to an element of the type. By the summary comment, a property with the same name also hides a field. Both helpers are private instance methods, so a separate dialog cannot call them without reaching into the document.

I don't want to copy that query into the dialog. The name rule and the sort order should live in one place, so the context menu path and the batch path always agree on what "remaining" means. The shown part of each query reads only its TypeElement parameter. If the rest of each body also touches no document state, which I still need to confirm, I can make both methods internal static. The dialog can then call ModelViewDocument.GetRemainingFields(typeElement) directly. Existing calls inside the document keep compiling unchanged. Internal is enough, because the dialog sits in the same assembly.

The document also has to build against the names the project now uses. It refers to IDE, as in IDE.ModelFileOpened, through the FENLEVIA.Karvonite.ModelDesigner namespace import. The other files in this work alias IDE to ModelDesigner.Properties.IDEConfiguration, so I'll drop that import and add the same alias here. Then IDE means the same class everywhere, and the dialog's IDE.Model.AddNewField calls act on the same model the document shows. The document uses MemberDisplayFormat.NameOnly and MemberDisplayFormat.Full, and MemberVisibility.ProtectedAndInternal. As I read the current enums, those members are probably Name, FullSignature and ProtectedInternal, and I'll confirm that against their definitions. The references sit in the constructor's default, the MemberDisplayFormat setter, the toolbar click handler, the field and property image choice, and the node image updates. Each one is a straight rename with no change in meaning.

The rename has edge cases that matter. The setter checks exactly one of tsbDisplayName, tsbDisplayNameAndType and tsbDisplayFullSignature. The click handler falls through to the full signature for any sender other than the first two buttons. Both must map to the renamed members, or the toolbar and the stored format drift apart. On the visibility side, a field or property that is protected internal must still get the protected icon, or its warning variant when ToolTip is set. It must not fall through to another branch. The node image code for fieldElement and propertyElement has the same check and needs the same rename.

Beyond this file, the dialog itself is new. It fills a checked list from the two helpers and adds the checked members through IDE.Model. Some command in the model view probably opens it, and it should likely be disabled when ItemCount would be zero. The main window and other tools switch to the same IDE alias. Any other caller of the old enum names needs the same rename, so I'll search the project for NameOnly, ProtectedAndInternal and MemberDisplayFormat.Full.

A test should check three things. First, GetRemainingFields and GetRemainingProperties return names in sorted order and leave out names the type already holds, including a field hidden by a same-named property element. Second, setting MemberDisplayFormat to each value checks exactly the matching toolbar button, and a new document starts on Name. Third, a protected internal field or property gets the protected image, both in the list and in the tree.